When the date/time selector popup opens its multi-picker, the wheels can end up showing nothing selected. This happens because the default "start at first entry" choice is made before the wheels' items exist. Each empty wheel should land on its first entry once its items are filled, and the picker should only become visible after that.

Right now, after FillTimePicker() is called, the method checks each of MultiPickerFirstSelected, MultiPickerSecondSelected and MultiPickerThirdSelected. Any that is null gets the FirstOrDefault() of its source, and then IsMultiPickerVisible is set. The existing comment does not state whether the fill is posted to the main thread. I still need to confirm that against FillTimePicker. If that holds, the sources are probably still empty when the defaulting runs. FirstOrDefault() then returns null, the wheels stay unselected, and the picker shows before its contents are ready.

The smallest fix is to post the defaulting and the visibility flag through Device.BeginInvokeOnMainThread as well. Main-thread posts probably run in order, so this work lands after the fill. I could restructure FillTimePicker to run synchronously or to take a continuation, but that touches more code than a simple ordering change needs. A selection that is already non-null must still be left alone. A test should check that each wheel ends on the first entry of its filled source and that visibility is only set after that.